In the dash effect's ChangeDirection, the local variable that carries the particle's X-axis size is called `num`, which says nothing about its purpose. Readers have to trace it down to startSizeXMultiplier to learn what it means. It should have a descriptive name, with behaviour unchanged.

Right now ChangeDirection declares a float `num` set to 5. The LEFT and RIGHT cases override it to 40, and at the end it is assigned to main.startSizeXMultiplier. A comment above the declaration already explains that it is the X-axis size and that side dashes use 40 to stretch the effect. The name is the only thing hiding that intent. I'm renaming it to `sizeX` so it matches the comment and the multiplier it feeds. I'm leaving the comment as it is, because it still adds the reason for the 40.

This is a pure rename inside one method. The variable is local, so nothing else in the file or project can refer to it, and no callers need to change. The direction cases not touched by the change keep whatever values they already set, and the default of 5 is unchanged. A test, if one exists, only needs to confirm that each direction still yields the same startSizeXMultiplier: 40 for left and right, and 5 wherever the value is not overridden.